QuilkTipsPanel is hard to read because the same generic name `flag` is reused for unrelated booleans. In the three removal methods it means "the item being removed is the tip currently displayed." In the equipment-list update it means "the new equipment tip should be added." Two other locals are both called `obj`, and they hold very different data. A reader has to trace each use to learn what the variable means. Give these locals names that state their meaning. Behaviour must not change, because the panel's queueing and removal logic is delicate.

The tip queue in this panel works in two parts. `curVO` is the tip on screen now, and `tipsList` holds the tips waiting. RemoveLimitActivity, RemoveFullPack and RemovePackItem all follow the same pattern. Each one checks whether the item to remove is the current tip, and if it is, it calls Next() to move on. If it is not, each one looks through `tipsList` for the item. The boolean that joins those two steps is called `flag`. That name tells a reader nothing about what the first check found. In RemovePackItem the value is set before the `isPlaying || isCreated` check, so it records "this is the current tip" whether or not Next() actually runs. A name such as `isCurrent` says exactly that, and it fits all three methods.

UpdateListEquip also uses `flag`, but the meaning there is different. The method returns true when the equipment list is empty, when no queued tip has the same part, or when the loop over `partList` sets it. The loop sets it, and sometimes first removes an older entry from `tipsList`. I have not checked exactly how the caller uses the return value. The name of the method and the removals in the loop suggest it means "go ahead and queue the new tip," so I will call it `shouldAdd`. If I kept the same name here as in the removal methods, readers might assume the two booleans are related, and they are not.

Two parameters and locals are named `obj`. In the switch that shows the current tip, the DAOBAO_MONSTER case casts `curVO.data` to ObtainDaoBaoPopUpVO and stores it in a local called `obj`. I will rename it `daoBaoVO`, which matches the type. C# puts every case of a switch in one scope, so I need to check that no other case already declares a local with that name. SetBossRelive takes an `object obj` and casts it to ObtainTreasureData. I will call the parameter `bossData`, which matches the local `boss` it is cast into. The parameter is positional, so callers do not change, unless some caller passes it by name. That is unlikely, but I will search for it.

I considered going further. The three removal methods could become one method that takes a predicate, and the early returns in UpdateListEquip could return true directly. I am not doing either. The methods differ in small ways: one scans backwards, one checks the pack type, and one has the `isPlaying || isCreated` guard. Merging them would carry real behavioural risk in a change that is only meant to make the code clearer. Keeping the assign-then-return form also keeps the rename mechanical and easy to check.

Each rename must cover every reference inside its own method. A missed `flag` would not compile anyway, because the old name would no longer exist in that scope. Each variable is local, so the methods do not affect one another.

Testing should confirm that behaviour has not changed. For each removal method, removing the current tip should call Next(), though in RemovePackItem only when `isPlaying` or `isCreated` is true. Removing a queued tip should take it out of `tipsList` and leave the current tip alone. In RemovePackItem, when the item is the current tip but neither `isPlaying` nor `isCreated` is true, the queue should not be scanned, exactly as now. UpdateListEquip should return the same result for an empty list, for a part not yet in the list, and for an existing part. The DAOBAO_MONSTER and boss-relive displays should show the same content as before.